The TV library operations code still mixes series identification, storage, episode backfill and art in one place, and still refers to old series search and detail types. That logic should be organised on its own, and every identified show should still be stored, backfilled and given art during a refresh.

Right now this file declares aliases for IdentifyTvResult, TvSearchResult and TmdbTvShowDetails from CylaVan.Models. The loop over shows calls PersistTvShowToDbAsync, then BackfillEpisodeDetailsAsync, then DownloadAllArtAsync for each identified show. The identification and storage work is moving into its own partial of TvLibraryOperations. In that partial, TMDB and TVDB hits both travel as TmdbSeriesResult, because that is the row type the picker uses. So these three aliases lose their purpose, and they should go rather than linger and invite use of the old shapes. The aliases for TvLibraryEntry, TvdbTvMatch and TvdbTvDetails stay.

The backfill routine is now called BackfillEpisodeDetailAsync, so the call site has to follow the new name. The persist, backfill, art order inside the IsIdentified branch stays the same, and so does the done counter. I still need to check that no other partial or caller uses the old name or the removed aliases. A test should confirm that a refresh still stores each identified show, fills in its episode details and downloads its art, and that unidentified shows are skipped as before.